The clustered-column layout and label code reads badly because several members it leans on have unclear names. It uses one to get a series' chart area, one to find a series' position among series of given chart types in an axis group, one to fill a rectangle with a fill style, and one to fetch a series by index. Anyone checking the -1 early returns or the label placement has to guess what each call does. These members should have descriptive names at every call site across the charting code. Rendering output and behaviour must stay exactly the same.

In this layout code four calls do a lot of work under names that say nothing. Both `ComputeBarEntries` and `ComputeDataTableEntries` begin by asking the series for its chart area through `aarl()`. They then compute a cluster index with `aals(series, group, new ChartType[] { ChartType.ColumnClustered })`. If that returns -1, they return an empty list. `ApplyPlotBounds` and the point-drawing path fill the bar through `aatv(rect)` on a fill object. `DrawDataLabel` pulls the series back out of the collection four times with `aali(seriesIndex)`. The comments have grown to make up for the names: "Only clustered-column series get entries" is there because the call above it doesn't explain itself.

I'm renaming the members to match what the call sites show them doing. `aarl` becomes `GetChartArea`. `aals` becomes `IndexOf`, since it yields a position or -1 for "not found". `aatv` becomes `FillRectangle`. `aali` becomes `GetSeriesAt`. I considered adding wrapper methods with good names and leaving the old ones in place. That leaves two names for one operation, and the opaque ones would keep getting used. A straight rename is cleaner, and the compiler finds every caller. I'm keeping the scope to these four. `method_7`, `method_20`, `aarq`, `aasq`, `aate` and `aalq` are just as unclear, but renaming them belongs in its own pass.

The rename is mechanical, so behaviour has to stay the same in every detail. `DrawDataLabel` starts with a bare call on the collection whose result is discarded, and the other `DrawDataLabel`-style method elsewhere does the same. The line-series point calculation also calls the lookup and throws the result away. I'm keeping those calls exactly where they are and only changing the name. Removing them might look tidy, but that is a separate decision, and I'd need to confirm first that the getters have no side effects. The -1 early returns stay untouched too. That includes the one inside the per-category loop in `ComputeDataTableEntries`, where the comment notes the index doesn't depend on `p`, so the method ends on the first pass.

I need to watch for collisions. `IndexOf` is a common name. If the series collection derives from, or already defines, an `IndexOf` with a different signature, overload resolution could pick the wrong one or become ambiguous. With a series, an axis group and a `ChartType` array as arguments, it probably can't. Still, I want to check the collection's type hierarchy. The same goes for `FillRectangle` on the fill style type. `GetChartArea` and `GetSeriesAt` could also clash with existing members, so they need a quick look.

The renames reach well beyond this file. The other column and bar layouts, the line-series point calculations, and `DataLabelRenderer.MeasureLabelSize` and `DrawLabelInBounds` all call the same members. Further files probably do as well, so I'll rely on the build to flag any call site I miss. There may be reflection or string-based references to the old names. That seems unlikely in rendering code, but a text search for the old identifiers will rule it out.

For tests there is no new logic to cover, so the point is to lock in that nothing changed. One test should render a chart with a mix of clustered-column and other series. It should check that only the clustered-column series produce bar entries and that the others get empty lists through the -1 path. Another should check that a data label with a default position still resolves from the series type and lands in the same place as before. Comparing rendered output against a stored baseline for a small set of charts would catch any call that ended up bound to a different overload.